Several callers refer to player-info notify kinds by names that PlayInfoSubject and PlayInfoObs do not define. cs_main, the bingo window, the five-card poker panels, the horse-investment code and the reward-video code all use their own names, so they fail to compile. These names should resolve to the same kinds the subject already sends, so every existing observer keeps receiving them. Only reward-video display needs a kind of its own.

PlayInfoSubject defines its kinds as plain int constants, among them NotifyKind_SetMainLevel, NotifyKind_SetMoney and NotifyKind_AddMoney, with NotifyKind_SetLotJackpot = 1004 through NotifyKind_SetItemCardEffect = 1006 last. PlayInfoObs only attaches itself in its constructor. The callers expect other spellings: a nested EVENT_ID class with PLAYINFO_ID_* names, an eNotifyKind enum with ADD_PRIZE and ADD_EXP, and constants on PlayInfoObs such as NOTIFY_UPDATE_GOLD. Those names are missing, so the build breaks. I could rewrite every caller to use the NotifyKind_* constants, and I am doing that for the bingo window's SubjectNotify calls. Other callers probably have too many sites for that. So I am adding aliases that are compile-time constants equal to the existing kinds. A notify sent under an alias then carries the same number as one sent under the canonical name, and observers need no change. The enum members can take their values from const ints, but callers have to cast them to int. NOTIFY_SHOW_PROFILE_INFO points at CommonSubject.NotifyKind_ShowBaseInfo because that notice comes from the common subject.

SHOW_REWARD_VIDEO is the only new number, 1007. I still need to check that no other PlayInfoSubject kind already uses 1007. Because the aliases share values, an observer that switches on both an alias and its canonical constant gets a duplicate case label and will not compile. Handlers must use one name or the other. A test should check that each alias equals its target kind, and that a notify sent under an alias reaches an observer that handles the canonical kind.